The constructors of the electrical wire proxy wrappers, including CorrectionFactorProxy and GroundConductorSizeProxy, are hard to read. Each argument is copied into a local before it is stored in a field. The owned check compares `owned` against a local flag set to true, when it could just test `owned`. This noise makes it hard to see at a glance what each constructor stores and when it throws. I want these constructors to read plainly while behaving exactly as they do now. That means the same fields are assigned and the same exception is raised for owned=true, so later maintenance on this wrapper layer is less error-prone.

Today each CorrectionFactorProxy constructor, and the GroundConductorSizeProxy constructor, copies its parameters into locals such as pObject, pBelongTo, pCorrectionFactor2, pMaterialBelongTo and pGroundSize2. It then assigns those locals to m_pCorrectionFactor, m_pTempRatingType, m_pMaterial and m_pGroundSize. The owning-check constructor also creates illegalOwned = true and tests illegalOwned == owned before throwing InvalidOperationExceptionProxy. None of these locals is reassigned between copy and use, so each one is just an alias for its parameter. The comparison against a constant true means the same thing as testing owned directly.

I will assign the parameters straight to the fields and write the condition as if (owned). I am keeping the shape otherwise the same. The constructed flag and the try block in the owning constructor stay, and so does the exception text with its FunctionIdProxy arguments. Callers or diagnostics may rely on that message, so it should not change. I considered folding the throw into an early guard before the field assignment, but that would change the order: m_pCorrectionFactor is currently set before the check. I would rather not change observable state ordering in a cleanup. The base(0L) calls stay as they are too.

Because these are unsafe pointer parameters, I need to be sure nothing takes the address of a local or pins it. Nothing does; they are plain value copies. Other proxy files in this layer probably carry the same copy-then-assign pattern and are worth tidying the same way in passing. A test should pin down three things. Constructing CorrectionFactorProxy with owned=true still throws with the same message. With owned=false it succeeds and getNativeObjectAsRbsWireCorrectionFactorInfo returns the passed pointer. The belongTo and materialBelongTo overloads store both of their arguments.